Several toolbar buttons and context-menu items in DBASampleTool are wired to handlers with designer-default names like toolStripButton1_Click and toolStripMenuItem7_Click. From the name alone you cannot tell what a handler does, which makes the form code and the tests that call handlers by name hard to read. The handlers should be named after the controls and actions they serve.

In this file, the New Database toolbar button runs CreateDatabase() through toolStripButton1_Click. The close button (toolStripClose) runs ClearDatabase() through toolStripButton3_Click. The Drop Table context item (cmDropTbl) runs DropTable() through toolStripMenuItem7_Click. The same mismatch appears elsewhere: cmCreateIdx and cmCreateConstr point to toolStripMenuItem8_Click and toolStripMenuItem11_Click, and the transaction start, commit and rollback buttons use toolStripButton2/3/4_Click_1. I plan to rename each handler after the control that raises it. Where the control itself still has a generic name, I rename the control too, so toolStripButton1 becomes toolStripButtonNewDatabase. Behavior stays the same.

The renames have to be made at the same time in the designer's EventHandler wiring, the field declaration, the Enabled toggles, and the tests. The tests use Ui.Call and Ui.Get with string names, so the compiler won't catch a stale name there; I still need to search for any other string references. The existing transaction test should keep passing with the new names.